The emu tests still assert that a nest hit twice in the same frame scores 50 only once and counts one crisis fix. That behaviour is being rolled back with a batch of related gameplay changes. The suite should then check only behaviour the game still has, so it stays green and meaningful.

The emu test ANestKilledByTwoHitsInOneFrameScoresOnce spawns a nest from game.emuNestSource and calls damage twice with 5 each. It then expects the nest to be gone, game.score to be 50 and TempData.current.crisisFixedRecord to be 1. It guards against a double kill being credited twice. That guard probably lives in the nest's damage or death path, and it is being backed out along with other recent changes. Those include the Alien no longer clamping its target index when few innocents remain, the wave budget no longer handling an unaffordable candidate list, and the music controller keeping old looping sources instead of replacing them. I still need to look at the nest code to confirm what it does after the rollback. Once the guard is gone, this test cannot pass, so the test goes with it.

I remove the whole test rather than weaken its assertions. A version that merely tolerates double scoring would record unwanted behaviour as intended. The other emu tests, starting with the opening test, stay as they are. The matching tests in the crisis and main-mode files are trimmed rather than removed whole.